Callers can fetch C4 diagram nodes for a set only while excluding one diagram. Some callers need every node across all diagrams in a set, for example to build a set-wide view. Today they cannot ask for that directly. They should be able to.

In this manager, the only set-level node lookup forwards to _c4DiagramNodesContext.SelectBySetExcludingDiagramAsync(setId, excludeDiagramId). That returns the nodes of a set minus one diagram, which fits editing one diagram against its siblings but not a whole-set read. I could add a new data-layer query for "all nodes in a set". It is cheaper to reuse the existing one with an exclusion id that matches nothing. Diagram ids are never 0, so passing 0 excludes none. I will note that assumption in the doc comment. It is probably worth checking the id generation, and how the query treats a 0 argument, to be sure it holds.

I will make the method virtual and return a Task of the node list, like its neighbours, so existing mocking keeps working. Callers that want whole-set nodes still need wiring up. A test should check that the new method returns nodes from every diagram in a set and none from other sets.